On a first start the data folder does not exist yet. Under Mono the program cannot give everyone access to a newly made folder. The start should still go on, with the folder created and the error only logged, and a test should hold that behaviour in place.

AppSet.GetAppPath is where the data folder gets created when it is missing. On Windows it also sets an access rule so every user can reach the folder. Under Mono that rule cannot be applied, and the start must not fail because of it: the folder should exist afterwards, GetAppPath should return its path, and the failed rule should be logged. I want a test that imitates a first start. It points AppSet.CommandlineDataFolder at a fresh temp folder, calls GetDeployMode so the mode becomes CustomDataFolder, and only then deletes the folder. I probably have to create the folder before GetDeployMode so that the mode counts as a custom data folder.

The assertions are that GetAppPath returns the folder and that Directory.Exists is true afterwards. Whether the exception is logged or caught in some other way in AppSet still needs a look. In the cleanup I reset CommandlineDataFolder to the fixture's data.Folder and call GetDeployMode again, so later tests see the normal state. Then I delete the temp folder recursively.